The NIC teaming translation code refers to enum members whose names differ from the ones the public API uses. The enums are LoadBalancingPolicy and NetworkFailoverDetectionPolicy. The code uses LoadBalanceIp, FailoverExplicit and LinkStatusOnly, but users see LoadBalanceIP, ExplicitFailover and LinkStatus. Users script against the published names, so the code should map the "loadbalance_ip" and "failover_explicit" policies and link-status detection onto those published names.

The service lowercases nicTeamingPolicy.Policy and switches on the string. "loadbalance_ip" maps to LoadBalancingPolicy.LoadBalanceIp and "failover_explicit" maps to FailoverExplicit. Failover detection is BeaconProbing only when FailureCriteria.CheckBeacon is exactly true, and LinkStatusOnly otherwise, which includes null. The enum members are being renamed to LoadBalanceIP, ExplicitFailover and LinkStatus to match the names users already script against. This mapping code has to follow that rename or it stops compiling.

I am only changing which identifiers the branches assign. The string cases, the null-counts-as-false beacon check and the unused-NIC computation stay as they are. I considered keeping the old members as aliases, but that would leave two names for one value and confuse anything that prints or parses the enum. Other places that reference the old member names, such as cmdlet parameter validation, help text and output formatting, probably need the same rename, and I still need to look for them. Tests should check that "loadbalance_ip" yields LoadBalanceIP and "failover_explicit" yields ExplicitFailover, including mixed-case input. They should also check that CheckBeacon null or false yields LinkStatus, while true yields BeaconProbing.